The rally window's assist rows were regrouped so that a row's slot statuses, such as the lock, now sit under a parent of their own. The rally-war tests still look the lock up as a direct child of the row, so they no longer find it. Nothing checks that the leader's row hides and shows again without losing its troops, or that tapping the target's coordinates in the rally detail opens the world map on that tile. The tests should follow the new layout and cover both behaviours, so regressions in either are caught.

Two existing tests open the RallyWar window, find the "[1][-1]assist_list_item" row and pass slot.Find("lock_status") as the button in the action_lock_btn broadcast. One of them also asserts that this object is activeSelf. Transform.Find with a plain name only searches immediate children, so once lock_status sits under slot_status_root these lookups return null. The assertion then fails, and the broadcast probably carries a null button, so RallyLock may never open. The fix in both places is the path "slot_status_root/lock_status".

I'm choosing the explicit path over a deep search by name through GetComponentsInChildren. The path states the structure the row now relies on, so if the statuses move again the tests fail loudly instead of quietly matching some other object named lock_status. The other suites being adjusted for the same kind of regrouping, such as the alliance gift titles under their tab statuses, use full paths in the same way.

The regrouping matters because of the row's hide/show toggle. My reading is that the leader's row flips between its hide and show buttons under show_status_root. With the slot statuses in a separate root, that re-layout should no longer hide the row's troop lines. That is the behaviour worth pinning down, so I'm adding a test that drives it end to end.

The setup needs a served rally. I'll clone svr_player with aid 9800 and put one action keyed "9801" built by Rally() into svr_al_action_list. svr_rally_war_info gets that same action as main_action and an empty reinforce_attacker array. After BringTheServersTables, I wait until RallyWarModel.GetRallyWarAttack() has one entry, open the window through Main's action_rally_war_btn, and click "[0][9801]attack_list_item". Then I wait for city_name_desc to confirm the detail has loaded. All three original tables are saved before the changes and put back in finally, followed by another BringTheServersTables so later tests see the normal player with no alliance rally. RallyWar is closed there too.

The test should check these things:
- On the "[0][9801]assist_list_item" row, hide_btn starts active in the hierarchy.
- Clicking it makes show_btn active and hide_btn inactive.
- A troop_num_desc label still reads "x100".
- Clicking show brings hide back, with "x100" still present.

I check activeInHierarchy rather than activeSelf, since a parent being switched off is exactly the failure I care about. I compare troop text across both states so a re-layout that drops or blanks the troops is caught.

The last part covers the coordinates. The city_crood_desc label sends its text when tapped, which should open WorldmapTile on the target's tile. I wait up to 20 seconds for that window and for its player_city_page/detail_info/player_name_desc to read "Bertram". The generous timeout allows for the map load, and I check the node exists before reading its text. I also assert that Error_uiwindow is not open, so a coordinate parse failure that still opens some tile can't pass unnoticed. I use UICamera.Click on the real objects instead of broadcasting actions, so the colliders and their wiring are exercised too.